Several places in this module refer to entity classes such as clsEmployee and clsP38A by their bare names, even though these classes are meant to come from the VELRERIX library. Elsewhere the same procedures already use VELRERIX-qualified types, like VELRERIX.clsP38AView and VELRERIX.clsP38ACorrelationIDs. The bare names make it ambiguous which class is meant and can cause compile errors or the wrong type being bound. Every single-entity reference here should resolve unambiguously to the VELRERIX class. Unused leftover declarations should also be cleared out, so that the module builds cleanly and matches the rest of the project.

In the EOY validation routines the local lclsEmployee is declared and constructed as a bare clsEmployee. It is then passed to InsertEOYValidation when vlngPKEmployee is -1. In the P38A routine, lclsP38A is declared and created as a bare clsP38A, and then gets its FKP38ACorrelationID from a VELRERIX.clsP38ACorrelationIDs collection. The same block already uses VELRERIX.clsPayrollView and VELRERIX.clsP38AView, so the file mixes qualified and unqualified names for what should be the same library's types. If a clsEmployee or clsP38A also resolves from some other namespace or reference, the bare name is ambiguous, and the object handed to VELRERIX-side code may not be the type it expects.

I'll qualify both the declaration and the New expression as VELRERIX.clsEmployee and VELRERIX.clsP38A. An Imports statement might look tidier, but it could widen the ambiguity for other names, and the code already qualifies types explicitly where it matters. I'm leaving the collection types (clsEmployees, clsP14XMLs) as they are. I'll qualify only the single-entity classes, which seem to be where the clash lies. That is probably a judgement I should confirm by building.

The P38A routine also declares lclsP14s, lclsEmployer, lclsP14 and lclsP11DViews, and as far as I can tell none of them is used. Some of these may also be unqualified types that would hit the same ambiguity, so I'll delete them rather than qualify them. The lblnEmployerFound and lblnP14found flags stay; I'll check their uses separately. The same qualification belongs in the other modules that reference clsEmployee, clsCompany, clsPay, clsPayNI, clsPayHistory and similar types, so the whole project resolves consistently. The callers of InsertEOYValidation and the P38A code should keep receiving VELRERIX objects, so I need to check the parameter types of the called procedures.

The first check is a clean build with no ambiguous-name errors. Beyond that, a test should show that running EOY validation with vlngPKEmployee of -1 still creates a validation record from a fresh employee object. It should also show that the P38A path still sets FKP38ACorrelationID from the blank correlation row when TorteTecSelectEntityBybln returns true. Behaviour should not change; only type resolution should.